The message creator window cannot be reached from the main window, and its "Open Save Directory" button does nothing when clicked. Users need to open the message creator from the View menu and have that button open the folder where messages are saved.

Right now the main form holds a btnOpenSaveDirectory_Click handler that calls Process.Start(savepath). But the button itself sits on the message creator form, and that form's designer never hooks its Click event, so pressing it does nothing. The handler probably stayed behind when the message creator was split into its own form. Instead of wiring the button across forms, I'll move the handler into the message creator form, which already uses savepath for writing .sbd files, and hook Click in its designer. While I'm in that file, I'll build the output path with Path.Combine(savepath, txtFileName.Text + ".sbd") rather than joining with a backslash by hand.

On the main form, the View menu gets a "Message Creator" item next to "Programmer". Its click handler opens SBDMessageCreator modally with ShowDialog, the same way programmerToolStripMenuItem_Click opens the programmer. The designer needs the field, the declaration, the entry in the View drop-down and the event hookup. I still need to check what Process.Start does if savepath is empty or points to a folder that doesn't exist yet. A test should confirm that the menu item opens the creator, that the button opens the save folder, and that a saved file ends up inside savepath.